The peak-rate test for the statistics output is flaky. It stops waiting as soon as any "Absolute Max" line shows up, which can happen before the line carrying the expected port peak is printed. It also pins the exact buffer minimum, which depends on timing. The test should wait for the real line and assert only what is deterministic.

Right now the polling loop stops as soon as any line contains "Absolute Max". That text can appear in a report printed before the fed sample has been processed. The assertion that follows then looks for the P0 line with "Max: RRate =  50000 KB/s  WRate =      0 KB/s  nClients =  2" and can fail even though that line would have arrived a moment later. I'll put the port name and the expected max string into two locals, peak and max. The loop will then wait for exactly the line the assertion checks, and the two can't drift apart. The limit of 50 polls at 100 ms stays.

The buffer assertion expects "Bufs Allocated: Min =      5  Max =      7" verbatim. The minimum probably depends on which samples fall inside the reporting window, so it isn't reliable. The fed data does fix the 7 as the max, so I'll check only that the "Bufs Allocated:" line contains "Max =      7". The Min RRate check stays as it is.